The decrypt routine in the Trip SDK builds a BouncyCastle AES-GCM cipher object that it never uses, and pulls in two namespaces only for that object. This dead code misleads readers about which cipher does the decryption and leaves compiler warnings. Please remove it without changing decryption behaviour.

Today the decrypt method splits the cipher text at the first colon. It hex-decodes the part before the colon as the nonce and the part after as the encrypted bytes. It then creates an IAeadBlockCipher from a GcmBlockCipher wrapping an AesEngine, and builds a KeyParameter from the UTF-8 bytes of the secret plus AeadParameters with a 128-bit tag and the nonce. The local named cipher is never read again, so the decryption that follows probably runs through some other object. I still need to check the rest of the method to confirm nothing refers to it.

The fix is to delete the unused local rather than wire it into the method, because wiring it in would change how decryption works. Once it is gone, nothing else in the file should need the Org.BouncyCastle.Crypto.Engines or Org.BouncyCastle.Crypto.Modes usings, so both come out too. A successful build confirms this. A round-trip decrypt test with a known nonce, secret and cipher text should give the same plaintext before and after the edit.